Tray balloon notices from the alerter's background thread touch the NotifyIcon off the UI thread that owns it. This can fail to show or throw cross-thread errors. Balloons should appear reliably whichever thread raises them, the same as for the listener thread's notices.

The alerter gets its database, change-event queue, NotifyIcon and scheduler from the receiver form in its constructor, then does its work on c_AlerterThread. ShowTrayBalloon toggles c_ntiTray.Visible and posts the balloon from whatever thread called it, which is usually the alerter thread. The NotifyIcon belongs to the form's thread, so these calls are cross-thread and can misbehave. I plan to keep a reference to the receiver as a Control. At the top of ShowTrayBalloon I will check InvokeRequired and, when it is true, re-post the same call through BeginInvoke and return. I pick BeginInvoke over Invoke so the alerter never blocks waiting on the UI. Blocking could deadlock if the UI thread is waiting on the alerter, for example during shutdown.

The form's own ShowTrayBalloon, which has an extra title argument, gets the same guard for the listener thread. A test should raise a balloon from a worker thread and check that it shows with no cross-thread exception. A call made on the UI thread should still run directly. The behaviour of BeginInvoke while the form is closing, or before its handle exists, probably needs a look.